When a scene is exported to QCAM, assembly images go into a subfolder named after the scene under the image export folder. Part images do not: they land directly under the image export root, outside the scene's folder. So one export's images are split across two places, images from different scenes can mix or overwrite each other, and clearing a scene's previous export probably leaves the part images behind. Every image of a scene, for assemblies and parts alike, should go under that scene's image folder, mirroring how the INI files are arranged per scene.

Today the entry routine strips the asterisk from the scene name and builds m_strExportFolder as the QCAM export folder plus the scene name, ending in a backslash. The image side has no matching field. ExportAssemblyImage takes the scene name as a parameter and builds the path itself from Utils.GetQCAMExportImageFolder, a backslash, the scene name and a trailing backslash. ExportTShapeParts only accepts the scene name so it can pass it down to ExportAssemblyImage. The part image code in the other partial file does not get the scene name at all. It joins Utils.GetQCAMExportImageFolder() directly with strFolder, so part images sit beside the scene folders rather than inside them.

The cause is that the scene-specific image root is worked out locally in one place and never shared. The simplest fix is to do for images what is already done for INI files. I will compute the scene image folder once, in the entry routine, right after m_strExportFolder, store it in a class field m_strExportImageFolder that ends with a backslash, and have every image writer build from it. I could instead thread the scene name through ExportPart and on into the part image routines. That would add a parameter to more signatures when the class already keeps per-export state in fields such as m_strExportFolder and m_strAssImageFile. With the field in place, the strSceneName parameter on ExportAssemblyImage and ExportTShapeParts is no longer needed, so I drop it and update the recursive calls.

Edge cases need a check. The old part path joined the root and strFolder with no separator added. The new root already ends in a backslash, so if strFolder starts with one I would get a doubled separator. Windows usually tolerates that, but I will look at how strFolder is built. The field is only set in the entry routine. Any other route into the part image code that skips it would find the field still Nothing, and appending to Nothing would give a bare relative strFolder path. I need to confirm that every caller of those part image routines goes through the entry routine first. The field is also never reset, so a later export always overwrites it before use, which is fine. Directory creation stays as it is: ExportAssemblyImage creates the scene image folder if it is missing, and the part routines create their own subfolder.

In the other partial file, both places that compute ImagesFullName switch to the new field. I should also check whether anything that reads image paths back, such as PathImmagine entries or the erase option, still assumes the old flat layout. It probably needs to point at the scene folder.

A test should export a scene that has nested cabinet assemblies and plain parts. It should check that the assembly jpgs and the part images all end up under the image root, then the scene name, then their subfolders, with nothing left loose at the root. Exporting two scenes in turn should keep their images apart. Running the export with the erase option should remove the earlier images for that scene. The PathImmagine written for parts should still point at an existing file.